The GUI definitions assembly does not build, because `IFMainGUI.Start` and `IFGUILibrary.Init` declare their handle and flags parameters as `Container`, and that name does not resolve to the product's container class. Nothing in the assembly can compile or be tested until these signatures point at the real container type.

The two interfaces live in `torneTec.EIF.GUI.Definitions`. C# searches enclosing namespaces before `using` directives, so a bare `Container` reaches `torneTec.EIF` and finds the namespace `torneTec.EIF.Container`, not the class inside it. The compiler then reports a namespace used as a type. It may also be mistaken for another `Container` type, such as `System.ComponentModel.Container`, if a `using` brings one in; that still needs a look.

Writing `Container.Container` is the smallest fix. It is relative to the namespace that already matched, so it reaches the class without adding a `using` alias. It also avoids spelling out the full `torneTec.EIF.Container.Container` path. The parameter type does not change, so implementers of `Start` and `Init` probably need no edits, though their own references should be checked the same way. The main test is that the project compiles. After that, the `FilterObj` test can run against it.